The JSON-parsing code names its local token lists inconsistently and often unhelpfully: `_mylist`, `children`, `childrenFolder` and `properties` for folder and page arrays, and `abc` for an error message. Readers cannot tell at a glance what each list holds. The names should describe their contents consistently across the files, with parsing behaviour left exactly as it is.

In this file, ExtractFolders parses the "domains" array into a list called `_mylist`. The page-extraction method parses the same "domains" array again, calls it `childrenFolder`, and then puts each folder's "current_user_domain_page_access"/"pages" array in `children`. The loop variables are already named `jsonFolder` and `jsonPage`. So the natural fix is to name the lists after their elements, `jsonFolders` and `jsonPages`. Then each `foreach (JToken jsonFolder in jsonFolders)` reads plainly. The sibling files have the same pattern with `properties` over "pages" and "folders", so I rename those too. In the error handler I rename `encryption_type_used` to `encryptionToken` and `abc` to `message`, since that string becomes the status text.

This is purely a local rename. Expressions, ordering, null checks and the existing throw-on-missing-key behaviour described in the comments all stay as they are. I am not reusing the parsed list between the two methods, even though the comment notes the JSON is parsed twice. That would be a behavioural change and is out of scope. No public surface changes, so no callers need updating. Existing tests covering folder/page extraction and the encryption error message should pass unchanged. The main check is that the build succeeds with no stale references to the old names.